The softphone's SIP callbacks for transfer ringing/trying and for waiting FAX or voice messages still call the form's old logging helpers, which the shared logging code is replacing. These handlers need to report through the shared log again: the status line and the log window. Otherwise the form won't build and these events go unreported.

Today these handlers in frm_softphone build a message ("Transfer Ringing", "Transfer Trying", or the message account followed by " has FAX message." or " has voice message.") and marshal it to the UI thread with Invoke, calling sub_add_sip_log or sub_add_debug_log. The logging, call-history and folder helpers are moving into one shared module so every form uses the same code. Those old form-level subs are probably going away with that move. I could keep thin wrappers with the old names on the form. Pointing the calls straight at add_sip_log and add_debug_log is simpler and avoids two paths to the same log.

I keep the Invoke wrappers. add_sip_log sets frm_softphone.lbl_message.Text, so it must run on the UI thread. The new subs take an optional LogType that defaults to Info, so these single-argument calls compile unchanged. add_debug_log only appends to the log list, and only when show_log_form is true, so the voicemail and FAX notices never touch the status label. Other call sites still need a look for the old names, and the missed-call history call that now goes through add_call_history passes caller_id before caller_name, the reverse of the name-then-number order add_call_history expects.

A test should check two things. A transfer-ringing callback should leave "Transfer Ringing" in lbl_message. A voice-message callback should add "<account> has voice message." to the log list only while the log form is enabled.